Requesting an invoice with only a title, leaving tax number, email and address blank, does not work today. A first request for a paid order and a repeat request after the invoice was rejected both fail, even though a personal or simple invoice needs nothing more than a title. Both requests should succeed with the optional fields empty, and the returned invoice should show an empty tax number rather than an error. Separately, asking for the SMS balance of an account that has no VIP record should report that the account is not found instead of failing.

The invoice service inserts into jdzj_invoice with @taxNum, @email and @address bound straight from the request item. When a client sends only a title, those parameters are probably null, and the columns probably do not accept null, so the insert in AddInvoice and the update in ReAddInvoice both fail. My fix is to wrap each optional parameter in ifnull(...,'') inside the SQL. Defaulting the properties in the model or the controller would also work, but it would have to be done everywhere the item is built. Keeping it in the two statements that write the table covers both paths, and leaves the title and other required fields as they are.

The existing invoice test only reaches the error codes, because no action marks an order paid or rejects an invoice. To reach the success paths I'll add a small Sql helper to the test class. It opens a MySqlConnection using the JDZJ_DB_PORT environment variable, falling back to 3316, and runs a one-row update bound to @id. With it I set cxljdzj_ispay=1 on the order and call AddInvoice with only a title. The test then asserts that the returned title is "乙公司" and the taxNum is "", which pins down that the empty default is what gets stored. Next it sets the invoice's cxljdzj_status to 2 and checks that ReAddInvoice with only a new title returns that title.

GetSmsOrder has a related null problem. After the account check it calls Vip(uid).smscount directly, so a registered user with no VIP row probably throws. I'll read Vip(uid) once and return 30002 "未查到账户信息" when it is null, matching the earlier branch. A test registers a fresh account and expects 30002.